The enum member names this auxiliary-features test library uses no longer match those exposed by the instrument and test-framework base types. ReturnCode, DisplayLayout, SweepType, MathOperation, TraceMemDisplayOp, State and HoldMode now use different names, so the library does not build. Sibling libraries, such as the power and drift/stability tests, face the same mismatch. I want this library to build against the current names again. Every step must keep driving the VNA exactly as before and report the same pass, fail and exception outcomes. Nothing about measurement behaviour should change.

Today the steps in this library use the old enum spellings throughout. They return ReturnCode.Pass, Fail and Exception from setup, measurement and cleanup. They lay out the display with DisplayLayout.L_1x1, L_2x2 and L_2x4, set a linear sweep with SweepType.Linear, and normalise with MathOperation.DividedBy and TraceMemDisplayOp.TraceMemDivTrace. They enable the limit display with State.On and restore sweeping with HoldMode.Continue. None of these names resolve any more, which is why the library fails to compile. The cause is purely the renamed identifiers. The logic around them is fine and should not be touched.

I'll do a straight one-to-one rename at every use site and keep the surrounding code as it is. The mapping is: Pass, Fail and Exception become PASS, FAIL and EXCEPTION. L_1x1, L_2x2 and L_2x4 become R1C1, R2C2 and R2C4. Linear becomes LINear. DividedBy becomes DIV and TraceMemDivTrace becomes DMM. On becomes ON. Continue becomes Continuous. I considered adding compatibility aliases or constants so the old names keep working, but that would hide the rename in one library while the sibling libraries are already switching over to the new names. That approach would leave two spellings in circulation. Matching the new names everywhere is simpler and consistent.

Some of the new names are odd. LINear's mixed casing and short forms like DMM and DIV are unclear to me at first sight. I need to confirm against the enum definitions that each one really means the same thing as before. DIV must still be trace divided by memory, and DMM must still be the display of data divided by memory. That preserves what the existing comment promises: the normalised trace is current over memory, so only drift since the stored point shows.

HoldMode deserves the most care. A neighbouring step restores free-run with HoldMode.Continuous_Sweep on the same VectorNetworkAnalyzer_Base type. Here I'm replacing Continue with Continuous. I need to check that Continuous exists and is equivalent, rather than a different or similarly named member. Otherwise the instrument could be left held after a measurement, which the comment explicitly relies on not happening.

I also want to confirm the numeric backing values are unchanged where that matters. Anything cast or parsed is sensitive to it. The IFBandwidth cast from the truncated Hz value still relies on member values matching frequencies, and other libraries use Enum.Parse on MeasurementParameter strings from the database. Those are untouched here but still depend on the new enums keeping the same values. ReturnCode is probably consumed by the framework, so its members should keep their old numeric meanings. The pass/fail condition itself stays identical: the absolute drift value must be within upperLimitValue and enableSave must be true.

A test should pin down a few things. The library must compile against the current base types. Each step must return PASS, FAIL or EXCEPTION in the same situations as before, including the message-box No path yielding FAIL. On an instrument or simulator, the setup must produce a 1x1 layout, and the measurement setup must produce 2x2 for two traces and 2x4 otherwise. The normalised trace must be data divided by memory, and the analyzer must be back in continuous sweep after the measurement step.